The total-price calculation on this form, and similar spots in other forms, wraps values in casts that do nothing, such as (decimal) on a value that is already decimal. This makes the code noisy and hides what is really computed. The casts should be dropped with no change in behaviour.

In both places where the form recomputes nZongJia as nPrice.Value times nSLNum.Value, the second operand is cast to decimal. After that, the result is negated when vTR.rTuihuoMark equals TConst.TuihuoMark. nPrice.Value already takes part in decimal multiplication with no cast. nSLNum.Value is probably a decimal too, as a numeric-up-down Value normally is, so the cast does nothing. The same kind of redundant cast turns up in other forms. Examples are numeric Value assignments from OGoodNum and similar fields, a (String) cast on the server-date call, and a (NumericUpDown) cast on nudNum. The cleanup should cover those as well, so the codebase stays consistent.

I am removing the casts rather than adding helpers or changing the types, because the goal is readability with identical results. The exception handling around each block stays as it is. I still need to confirm that every operand really is decimal already. If one were float or double, removing the cast would change the arithmetic or stop the code compiling. A build should pin that down. A quick test should also check that a Tuihuo (return) row still produces a negated price × quantity.